The DeviceBackup plug-in no longer lines up with the shared device-type names and file-reading helpers the rest of the toolbox now uses. Backups should still read saved .dat files and rebuild each device as the right type (drive, PSM, DAM, ACM, SAB), with anything else treated as unknown. Otherwise users cannot back up or restore device configurations.

Right now ReadFromDatFile loads the XML through FileHelper.TryReadXmlFromDatFile. The device factory switches on enumDeviceType.PSM, DAM, ACM, SAB and VACON, and falls back to UnknownDevice. Other code now uses Psm, Dam, Sab and Drive, and the extension form compares against Drive where it used to check FSM. So these upper-case members are probably gone and the plug-in breaks. I will rename each case in place and map the old VACON branch to Drive, still building a DriveDevice. I am not adding a lookup table, because the switch already keeps the default UnknownDevice path. Acm is not used anywhere else I have touched, so I still need to confirm the enum has it. For the read, I will use TryReadEncryptedXmlFile with KeyEnum.Basic. I still need to check that this is the variant that matches how ConfigParam.dat files are written, so saved backups keep loading.

The ExtensionSet1 backup form also needs its imports updated and an alias for DeviceBackup, because the namespace and the type share a name. A test should use the simulated EtherCAT network with a drive at node 1 and a PSM at node 2. It should check that the devices come back as DriveDevice and PsmDevice, and that Limits/MaxCurrent reads 42 and 17.